The codeword decoder for Data Matrix works, but its decoding routines are hard to read and review. Local variables and parameters have names like outPointer1, outPointer2, h, j, c1_3, i1, f, fs, o, ina2, k1, k2, d, pos and pos2, which say nothing about what they hold. In the C40 helper, a parameter called ina holds C40 values rather than input codewords. I want these routines to read clearly with meaningful names, and with pointless floor-and-cast wrappers around integer arithmetic dropped. Decoding results must not change in any way.

Right now decodeC40 unpacks each pair of codewords into three C40 values through locals named c, c2, c1, c1_3, c1_2 and c1_1. It walks the result with a one-element array called i1 and does text-mode case swapping through f and fs. getNextCharFromC40 takes the unpacked values under the parameter name ina, which is the name every other method uses for raw input codewords. It then loops over C40Codes with o and ina2. decodeAscii tracks its write position in outPointer2 and builds digit pairs in k1 and k2. main uses d, pos and pos2. Nothing here is broken, but tracing a C40 or ASCII bug means translating names in my head at every line.

I am keeping this a pure rename and leaving the structure alone. The int[] pointer-in-array convention (inPointer, outPointer) is clumsy, but every decode method shares those signatures, and changing the convention would spread to callers and to the sibling decoder I am also tidying. So the locals get names that describe their role. The unpacking becomes cw1, cw2, value, value1, value2 and value3. The walk index becomes numberPointer, the character handling uses letter and text, the loop over C40Codes uses code and c40Values, the ASCII digits become digit1 and digit2, and the write position in both decodeC40 and decodeAscii becomes outIndex. In decodeC40 the leftover ASCII decode inside the UNLATCH branch uses asciiPointer and asciiValue.

The one change that is more than a rename is dropping the Math.Floor((double)(...)) wrappers. In every case the integer division or modulo already runs before the cast, so the floor works on a value that is already whole and does nothing. value / 1600, (value % 1600) / 40 and value % 40 give exactly what the wrapped forms gave. That includes the odd case where both codewords are 0 and value becomes -1, because the old code also truncated toward zero before flooring. The digit pair in decodeAscii runs only when the codeword is at least 130, so its division is on a non-negative number either way.

Some edge cases need care. getNextCharFromC40 is private and called positionally, so renaming its first parameter to numbers touches only its body. The new local value in decodeC40 must not collide with anything else in that method. The string value locals in decodeAscii belong to a different method. I will let the compiler confirm there are no clashes. The loop variable code may shadow nothing important, but I will check the class fields. The conditions guarding C40_PAD and UNLATCH, and the rule that drops a trailing shift, must stay exactly as written, just with new names.

The other decoder file has the same routines, with locals named num, num2, num3, array and flag. I am renaming those in step, using pointer, outIndex, numbers, len and remHalfLetter in decodeC40 and r, count and y in decodeBase256, so that the two files read alike and can be compared side by side.

For verification, the sample codeword array in main should decode to the same output and special symbols as before. A focused test should pin down several behaviours: C40 triplets that end in the pad value before UNLATCH, text mode's swap of upper and lower case, the half-letter ASCII fallback after UNLATCH, ASCII digit-pair codewords from 130 upward, and the case where both codewords are zero. Identical outputs across all of these are the whole requirement.